Pressing Escape on the continue offer after a crash, or on the results screen, does not behave like the on-screen buttons. Escape on the continue offer should decline it, the same as "No Thanks", and lead to the results. Escape on the results screen should return to the main menu, where the demo runs.

Today the Escape check in `GuiMainController` calls `SwitchScreen(previousScreen)` whenever the current screen differs from the previous screen, is not the game screen, and its animation is over. After a crash, that just flips back to whatever screen came before. The decline path on the continue screen, and whatever it does to end the run and record points, is skipped. `GoToPreviousScreen` exists but is empty. I'll give it the logic and route Escape through it. If the current screen is `guiContinueScreen`, it calls `NoThanksButton()`, so the ad-declined flow and results come from one place. Otherwise it calls `OpenMainMenu()`, which probably starts the demo.

The test extends the existing Escape scenario. It steers, crashes, waits, and presses Escape. It asserts that the continue offer reports no ad watched and that the results and best points equal the rounded score. A second Escape should leave a Play button on screen and the status at `GameStatus.Demo`. The player should also move after a wait, which shows the demo is actually running.